The enemy scripts are hard to read. The zombie enemy spells out `UnityEngine.Vector3`, `UnityEngine.Random` and `UnityEngine.Time` in full in some places but not others. Nearby enemy and pawn code has vague local names such as `array`, `num` and `dir`, plus empty try/finally blocks and redundant casts. The zombie should refer to these Unity types the same short way the rest of the codebase does. Movement, targeting, timing and randomness must behave exactly as they do now. The goal is easier reading and review, not any change in gameplay.

Right now `ZombieEnemy` names the Unity types in full in several places. It happens when it parents and zeroes `_activeWeapon`'s local position, when it picks `_targetPlayer` at random from the non-null `GameDirector.PlayerList`, and when it scales `_accelScalar` by a random factor between 0.8 and 1.2 and `_maxSpeed` by one between 0.9 and 1.1. It also does it when it zeroes `rigidbody.velocity`, `curSpeed` and `targetSpeed` on death and reset, computes `_deltaTime` from `Time.deltaTime * _deltaTimeModifier`, declares the `Knockback` override parameter, and counts down `_attackTimer` (twice as fast for champions). None of this is wrong. It is just noise, and it stands out because other enemy code already uses the short names.

The one real risk in shortening these is name resolution. `Random` in particular would clash with `System.Random` if the file imports `System`, and that would stop it compiling with an ambiguity error. So before I change anything I need to check the file's using directives. The file uses `Where`, so it probably imports `System.Linq`, but that alone doesn't bring in `System.Random`. If `System` turns out to be imported, I would alias `Random` to `UnityEngine.Random` rather than keep the full prefix everywhere. I am not doing a blanket find-and-replace across the project. In the drone and chopper classes some calls still read `UnityEngine.Random.Range`, and there I'd only change local names unless I've checked each file's usings.

The companion edits follow the same intent and must not change behavior. `array` becomes `players`, `num` becomes `approachFactor`, and `singles` becomes `roomCentres`. The HoverDrone's misleading `knockbackDir` becomes `angleToTarget`, the chopper's `dir` becomes `angle`, and the enemy targeting's `shortestDistance` becomes `bestValue`, since it also tracks the least or most health. In GamePawn I drop the empty try/finally wrappers, the trailing `return`s that do nothing, the stray semicolon after a block, an empty string concatenation, and a redundant float cast. I'll check each of these by eye. For example, removing the `(float)` before `CashCollected * 0.3f` leaves the multiplication in float either way, and removing the `else { return; }` after the fire check doesn't change the flow, because the method ends there anyway.

Nothing here should change runtime behavior, so the main check is that the project compiles cleanly with no ambiguity errors. After that, a play-through should confirm that zombies still choose a target, vary their speed within the same ranges, stop on death, and keep their attack timing. A test that checks `_accelScalar` and `_maxSpeed` stay inside their configured ranges, and that `Knockback` still does nothing, would guard the refactor.